In the settings menu, Revert does not bring back the settings the player started with. After changing some values and reverting, the sliders and the game still show the changed values. Reverting should restore the earlier settings in the game itself and in the menu.

Revert sets `_currentSettings` to a clone of `_startSettings` and then calls `UpdateInterfaceValues`. That call reloads `_currentSettings` from the `SettingsManager`, so the restored copy is thrown away before anything uses it. The manager still holds the edited values, and the menu redraws from them. The restored copy has to reach the manager first, so I call `Apply()` between the clone and the reload. I keep the reload rather than setting the sliders straight from the clone. That way the manager remains the single source the menu reads from, as the reset path already does. The reload probably also refreshes the start copy, which would then equal the restored values. That fits.

`Apply()` may have side effects beyond copying values into the manager, such as saving. I still need to check that running it during a revert is acceptable. In the `mustReset` branch, I change the first argument of `ResetGameSettings` from true to false. What that flag controls still needs a look in `SettingsManager`. A test should change a slider, revert, and check two things: the slider shows the original value and the manager holds it. It should also run a reset and check that no exceptions are raised.